In the focus-mode component, the handler registered for Vuforia's "initialized" event is named `started`. That is misleading, because there is also a separate "started" callback that enables continuous autofocus. Readers mix the two up. The handler should have a name that says which lifecycle event it handles, and its behaviour should stay exactly the same.

In `Bind`, the class registers three callbacks on the `VuforiaBehaviour` instance. A private method called `started` goes to `RegisterVuforiaInitializedCallback`, `EnableContinuousAutoFocus` goes to `RegisterVuforiaStartedCallback`, and `OnPause` goes to the pause callback. `UnBind` mirrors this. The name `started` suggests the Vuforia-started event, but the method actually handles initialization. Its own comment says the host is told about initialisation before the camera is initialised. Next to `EnableContinuousAutoFocus`, which really is on the started event, this is easy to misread. `OnPause` already uses the On-event naming style, so I'll rename the method to `OnVuforiaInitialized` to match that pattern.

The method is private, so the rename stays inside this class. The body, which reaches into the Android `UnityPlayer` current activity, stays untouched. Both the register call in `Bind` and the unregister call in `UnBind` must use the new name. If only one changed, the build would break. If they ever referred to different methods, unregistering would silently fail. Nothing in the behaviour changes, so there is nothing new to test. A quick bind/unbind check on a device would be enough to confirm the handler still fires on initialization.